Boolean properties throughout the form code are set by parsing string literals, such as inputPanel.Enabled = bool.Parse("false".ToLower(cul)). The code also casts controls to base types just to call members they already have. This is noisy, hard to read, and does needless work at runtime. The handlers should say plainly what they set, with behaviour unchanged.

In this file, the calendar handler turns off the soft input panel by lower-casing the literal "false" with cul and then running bool.Parse on it. That always yields false, so I can write the constant directly. The today-button click handler calls Focus through ((System.Windows.Forms.Control)_main). If the declared type of _main already exposes Focus, the cast adds nothing. A sibling file also casts this._main to Control to call Focus, and _main.line and _main.ForeLayer are used directly elsewhere, so I'm fairly sure it is a control type. The same pattern shows up in other files. There are literal ternaries like bool.Parse("true") ? WaitCursor : Default, casts to ListControl for SelectedIndex, and a doubled ToLower(cul). I'm changing those together.

I'm deliberately only touching literal strings. Parses of runtime values such as var_notech or var_forelayer.ToString stay as they are, because their results depend on data. The culture-aware double parsing of var_cx, var_cy and var_whi is out of scope. Since this change should not alter behaviour, a test only needs to confirm that the input panel still ends up disabled after the calendar refresh, and that the today button still draws its line and then moves focus to _main.